Generating the result pages fails when the app runs under Mono. The helper ResultInput.exe is launched with a path that has quotes baked into it and a Windows-only backslash, so it can't be found or can't load its libraries. Page creation should work on Mono and on Windows alike.

Right now the code calls Process.Start twice with a file name built as a quote, then AppDir, then "\ResultInput.exe", then a closing quote. The arguments are the quoted EventDir and a mode number: 3 or 4, then 5 or 6, chosen by blStart. Each run is waited on with WaitForExit. Putting quotes inside the file name itself, rather than around an argument, only happens to work on Windows. Under Mono the quotes become part of the path, and the backslash is not a directory separator there. The program then isn't found, or Mono can't locate the libraries that should sit next to it. The file name needs to be the real, unquoted path.

I'll build it with System.IO.Path.Combine(AppDir, "ResultInput.exe"), which uses the platform's separator and works even if AppDir contains spaces. The argument strings stay as they are, because quoting arguments is still correct. Both calls need the same fix. I'll also update the comment so nobody puts the quotes back. Other Process.Start calls elsewhere in the project probably build paths the same way and still need a look. A test should check that ResultInput.exe is started from AppDir on both platforms, including when AppDir contains spaces.